The drawing tests call the local pixel server and then block on the result with `.Result` or `.Wait()`. Blocking on async HTTP calls from inside a test that drives a Unity game loop can stall or deadlock. It also goes against xUnit guidance, and it wraps failures in AggregateException, which makes them harder to read. I want these tests to wait on the server without blocking the thread, with the same assertions as today. A failed request should surface as the real exception, and the canvas should be fetched only once where two checks use it.

Today `Canvas()` returns a string by calling `http.GetStringAsync(...).Result`. The erasing test seeds the server with `http.PostAsync(...).Wait()`. Both hold the test thread until the HTTP call finishes. The first test also calls `Canvas()` twice in a row, one request per `Assert.Contains`. So it reads the server twice to check two pixels of what should be the same saved canvas, which wastes a round trip. The two reads could also disagree if anything wrote in between.

The cause is sync-over-async. If there is a synchronization context, blocking can deadlock when the continuation needs the thread that is blocked. I haven't confirmed whether `GameTest` installs one for the Unity side, so I'll treat this as a probable risk, not a certainty. Even without a deadlock, `.Result` and `.Wait()` wrap errors in AggregateException, so a server-side failure reads worse than it should. xUnit handles `async Task` test methods natively, so the clean fix is to make the helper return `Task<string>` and turn the three affected tests into `async Task` methods that await it. One alternative is `GetAwaiter().GetResult()`. That unwraps the exception but still blocks, so it only solves half the problem. Another is to keep a synchronous helper next to an async one, but that leaves two ways to read the canvas and the blocking one is still tempting. I'll change the helper itself.

In the save test, I'll await the canvas once into a local and check both pixel entries against that single response. In the "nothing is sent" test, I'll await inline inside `Assert.Equal`. The seeding POST in the erasing test becomes an awaited call, and it must still finish before `DrawMode()` runs, because the price assertions depend on the server already holding the pixel at 10,10. Awaiting before `DrawMode()` keeps that order. The `Run(...)` calls stay synchronous as they are. I need to check that nothing else in the project calls `Canvas()` expecting a string, and I need `System.Threading.Tasks` imported.

The tests should keep asserting exactly what they do now: "Saved 18 pixels", the two pixel entries in the saved canvas, the seeded price text, and an empty `{"pixels":[]}` canvas when saving before the load finishes. The change is about how the tests wait, not about behaviour, so all of them should pass unchanged apart from the awaiting.